GetTaskField is hard to read and maintain. It declares a local string `s` at the top, and every branch assigns the looked-up value to it and then returns it on the next line. The catch block does the same with an empty string. This doubles the line count of a long lookup and hides the simple shape of the method: match a key, return a value. I want each branch to return its value directly. Nothing should change for callers: the same field names, formats, empty result on exceptions and fallback message for unknown names.

GetTaskField takes a TaskItem and a field name. It strips spaces from the name and then runs a long chain of exact, case-sensitive string.Compare checks inside a try block. Every branch follows the same two-step pattern. It assigns to the local `s`, which is declared at the top of the method, and then returns `s` on the next line. The catch for System.Exception sets `s` to "" and returns it. After the try/catch, an unrecognised name falls through to a non-null message. `s` is never read anywhere except on the line right after each assignment, so it carries no state between branches. It is pure ceremony.

This is not a defect. The method works, but the pattern doubles the body of every branch and makes a reader check each time that nothing sits between the assignment and the return. The same habit shows up in sibling field getters, for example `tmpString` in the appointment lookup and `int n` in the journal lookup. It makes sense to collapse them all in the same pass so the getters read alike.

I will return each expression directly and delete the declaration of `s`. I am not switching to a switch statement or a dictionary of delegates, even though the repeated string.Compare chain invites it. That would reorder evaluation, change how the try/catch wraps each property access, and risk changing which branch wins for a given key. I want a change that is behaviour-preserving by inspection. A switch or lookup table can come later if anyone wants it.

A few edge cases need checking. Properties such as Body, Categories, Delegator, Mileage and Role can return null from the COM object. Before, `s` simply held that null and returned it. Returning the property directly returns the same null, so callers relying on null (the BlankNULLs handling mentioned at the bottom) see no difference. The Recipients, RecipientNames and RecipientAddresses branches build a StringBuilder in a loop. Only the final `sb.ToString()` becomes the return expression, so the loop and its separators stay untouched. The padded sortable forms keep their format strings: PercentComplete uses three digits, and Recipients:Count and TotalWork use six. The date branches keep their calls to LORLEVEX_Outlook_AppointmentItem.ConvertOutlookDate with the same format arguments. The catch block must still return "" rather than rethrow. Once `s` is gone I must make sure nothing after the try/catch still refers to it, or the method will not compile. The fallback message after the block needs a look for that.

The parameters `app` and `obj` remain unused in this method, as before. I am leaving the signature alone because callers elsewhere probably pass them. The space-stripping step and its comment also stay exactly as they are.

For tests, I would pin each key to its output on a task with known values. That means checking a string field, a bool rendered through BoolToYesNo, an enum through ToString, and each of the four date forms for one date property. It also means checking the padded sortable values, such as 7 percent giving "007" and a recipient count of 12 giving "000012". A test should cover a null string property, which must still come back as null. Another should cover a property access that throws, which must still give "". A third should cover an unknown field name, which must still give the fallback message. A friendly name with spaces, such as "Due Date: Sortable", must still resolve. Since the change is mechanical, running the existing tests for the task, appointment and journal getters should be enough to confirm that nothing changed.